Distant attacks for squads are defined as tile offsets that assume the squad faces one direction. A squad owned by the second player faces the opposite way across the board, yet its distant attacks still land on tiles worked out with the same vertical offset. Player 2 squads therefore threaten tiles behind them, not in front. Where the unit is set up to mirror its attacks for player 2, the vertical part of each offset should be reversed for that player's squads. This should hold when a squad enters a tile, when it leaves one, and when it is cleaned up.

In CYESquadDistantAttacks, three places turn each CYESquadDistantAttackEntry into a target tile. These are the cleanup path that runs when MyTile is set, EnterTile, and the exit path that follows it. Each adds MyTile's or tile's transform position to a Vector3 built from da.Offset.x and da.Offset.y and passes the result to CYEWorldController.Get().GetTileControllerAt. None of them looks at who owns the squad. A player 2 squad therefore registers OnSquadWithDistantAttackEnter on the mirrored-wrong tiles. That is probably why its attacks seem to point backwards.

My fix multiplies the y offset by -1 when FlipDistantAttacksForPlayer2 is true and OwnerSquad.Player is CYE_PLAYER.PLAYER2, and by 1 otherwise. I use the same expression at all three sites. Enter and exit must compute the same tiles. If only EnterTile flipped, the exit paths would call OnSquadWithDistantAttackExit on tiles that never got the matching enter, and the real targets would keep stale registrations. The x component stays as is, since the board is mirrored along its vertical axis only. I make the flip depend on FlipDistantAttacksForPlayer2 rather than on ownership alone, so a unit whose pattern is symmetric or deliberately fixed keeps working. I still need to check where FlipDistantAttacksForPlayer2 is declared and what it defaults to. I also need to check that OwnerSquad is always assigned before these paths run, because a null OwnerSquad would now throw once the flag is set.

One edge case needs care. If a squad's owner could change while it sits on a tile, the enter and exit offsets would disagree. That probably doesn't happen, but it is worth confirming. A test should place a player 2 squad with the flag on. It should assert that entering registers on the tile at the negated y offset and that exiting clears that same tile. It should also show that player 1 squads, and player 2 squads without the flag, are unchanged.